The splash screen's loading sequence calls UserSession methods with unreadable names like DNKOAIICFOL and KENDKCHPNGM, so nobody can tell which save file each step loads. We want these calls to read as what they do, so the startup order can be reviewed and maintained.

Right now the splash coroutine runs four UserSession calls one after another: DNKOAIICFOL, KENDKCHPNGM, EODDHBIKGKP and AGJGCHIKAIJ. Each one waits on a flag that its callback sets, and the result is ignored. The doc comments in UserSession say these load the main save, the user file, the data-connect file and the token file. They forward to the store's LoadAlias, LoadPrefix, LoadSource and LoadQuery. I'll rename them LoadMainSave, LoadUserFile, LoadDataConnectFile and LoadTokenFile, matching those comments. I'm not wrapping the sequence in a helper, and I'm not adding handling for a callback that never fires. This is a rename only, and the stall the comment describes stays as it is.

Two of these names, DNKOAIICFOL and KENDKCHPNGM, are also called from DebugMenu, SBDebugManagerConsole and TitleMenu, which pass null or a lambda, so every caller has to be updated along with the definitions. While I'm in UserSession, HNCODANKPCN, BPCHLNCEADB, CPJAEJIABFL, IBIBJPEIHHO and OMCHEPICELG get descriptive names too, along with their callers and the TitleMenu comment that mentions HNCODANKPCN. A build that compiles cleanly is the main check. A test should confirm that the splash still loads the four files in the same order.